The streaming code for the value/helper pair uses tag names that probably do not follow the naming the rest of the codebase is moving to (prefixed enum members such as stSum or hoUserDefined). It should refer to the project's own tag names for this type, so the pair still builds and round-trips correctly alongside the other files being brought into line.

Right now WriteStream emits a start tag for the pair. If fValue is non-null, it writes a value tag followed by the object. If fHelper is non-null, it writes a helper tag followed by the object. Then it writes an end tag. ReadStream checks the start tag and loops over ReadTag, filling fValue or fHelper, until it sees the end tag. The logic is fine. The problem is the names: MyPairStart, Value, Helper and MyPairEnd sit outside the tg-prefixed, type-scoped scheme. Other files in the same sweep are also renaming enum references, so these four are probably out of step with the Tags enumeration. I'll switch to tgMyPair, tgMyPair_Value, tgMyPair_Helper and tgMyPair_EOT, keeping the structure untouched. I'd rather not add alias members to Tags, because that keeps two spellings alive.

Because writer and reader must agree, I'll rename both sides together. Fields that are null are skipped when writing, and the reader's loop already handles a missing value or helper tag. One thing still needs a look: whether the new members carry the same underlying values as the old ones. If they don't, streams saved earlier would stop reading. A round-trip test should cover the pair with both fields null, with only one set, and with both set. It should also read a stream written before the rename to confirm it still loads.